When someone opens the edit-log view for an in/out cycle whose person is no longer in the active-staff list, the record does not appear. The grid quietly keeps whatever it showed before, and nobody learns that anything went wrong. The logged cycle should be shown together with its person even when that person is inactive or filtered out. Any failure while the list is being built should be reported to the user instead of silently ignored, so that missing records can be noticed and investigated.

Right now, for an insert log entry, and also for the fallback when `Source` is empty, the code loads the `PayRollInOutCycles` row by `idEditeLog`. It then finds the person only in `personalAll`, which holds just the staff that pass the active-staff filter further up. If the cycle belongs to someone outside that filter, `FirstOrDefault()` returns null and `itemPerson.PERSONALID` throws. The bare `catch { }` swallows that exception. `dtgAll.ItemsSource = Source` sits inside the try, so it never runs, and the grid keeps its old contents. That is why the record "can only be shown if that person passes the active-staff filter", and why the failure goes unseen.

I could drop the filter from `personalAll`, but other branches probably depend on it for the list they build, so widening it would change what those branches show. My plan is narrower. I keep the `personalAll` lookup first and fall back to `db.PayRollPersonals` by `PERSONALID` only when that returns null. I do this in both places that resolve `itemPerson` from the cycle. Active staff keep their current path, and only the missing case costs an extra query. For the catch, I log through `SharedDLL.ClassExceptions.exeption(exp, "")`, which I assume is the project's usual reporting helper. Its signature still needs a check.

Some edge cases stay open. If the cycle itself has been deleted, `InOutAlleee` is null. If the person row is truly gone, the fallback also returns null. Both now get reported instead of hidden, and the grid still keeps its previous `Source`. A test should open an insert log for a cycle whose person is inactive and confirm that the row appears with that person's data. A second test should open a log for a missing cycle and confirm that the exception is reported and not swallowed.